The VDraw control code has misspelled or misleading identifiers. Examples are `_dictEntityStauts`, `_rendingMode`, `_laytoutMenuButtons` and `lauoutname`. There are also locals named `equipt`, `nodeFile`, `temModel`, `lot` and `_tmpitem`, and those names do not say what the values are. One flag, `is2DModel`, actually holds the opposite fact. I want these renamed across the control's partial files so each name spells its word correctly and says what the value holds. Behaviour must not change at all, because this is a readability cleanup. Misleading names like these invite mistakes when someone next edits the rendering, rotation or layer code.

The control is a partial class split over several files. Its private state is named carelessly in places. The entity-visibility snapshot lives in `_dictEntityStauts`, a misspelling. `SaveEntityStatus`-style code clears it and refills it from `FastVisible`, and `RestoreEntityStatus` reads it back through `FindFromId`. The render mode field is `_rendingMode`. It is read by `InitRenderProperty`, by the shade-mode property and by the two open paths that set the opengllist render type. The worst case is the extension check, where `is2DModel` is true for `.bim`, `.vdcl` and `.skp`, and the method returns its negation for the 2D path. The name states the inverse of what the flag means, so it has to become `is3DModel`.

In this file I rename the dictionary field and the render mode field where they are used. In `AddTreeNode` the local is `nodeFile`, but the helper builds any tree node, so it becomes `node`. In the rotation handler, `equipt` is the pivot picked by `GetPoint`. It is passed to `AroundPoint` and to `CreateRotateCenterSphereInsert`, so `pivot` describes it. Elsewhere I rename these locals: `lauoutname` to `activeLayoutName`, `temModel` to `renderMode`, `lot` to `layer`, `_tmpitem` to `button`, `dimmesbefore` to `highlightedBefore`, and the `isvisble` parameter to `isVisible`. The field `_laytoutMenuButtons` becomes `_layoutMenuButtons`.

I am renaming rather than restructuring. There is some tempting cleanup nearby, such as the duplicated render-setup blocks in the two open paths, or the `Tag.ToString()` calls that throw on a null Tag. Touching those would mix behaviour changes into what should be a purely mechanical change. I also leave the odd bare block after the early `return` in the rotation method as it is. In the render-mode local I can drop the `VectorDraw.Render.` prefix only if `vdRender` already resolves in that file. It is used unqualified in the comparisons right below, so it does.

The risk is a missed reference. All of these except the `isvisble` parameter are private fields or locals, so the compiler catches any I miss, but I still need to check every partial file, including designer files. `SetFileNameVisible` is public. Renaming its parameter breaks only callers that use named arguments, so I should search for `isvisble:`. No names appear in serialized settings or reflection strings, so string lookups are not a concern. The Chinese XML doc comments stay untouched.

The change should compile and leave behaviour identical, so no new unit tests are strictly needed. To confirm, I would run a few manual checks. Save and restore of entity visibility should still skip ids whose entities are gone. The shade toggle should still switch between `Shade` and `ShadeOn`. The pivot-based rotation should still set `AroundPoint` only when a point is picked. `.bim`, `.vdcl` and `.skp` files should still take the 3D path whatever the case of the extension.